The form designer code and the related startup and test code contain casts that do nothing. The Anchor assignment wraps an already-typed AnchorStyles value in extra parentheses and a cast. We want this noise gone so the code reads cleanly, with no change in behavior.

In InitializeComponent, TableLayoutPanel1.Anchor gets AnchorStyles.Bottom OR'd with AnchorStyles.Right. That result is already of type AnchorStyles, because a bitwise OR of two values of the same enum gives that enum type in C#. So the explicit cast and the doubled parentheses do nothing. I'll keep only the OR expression. The value assigned stays the same, and so does the layout. I'm leaving the rest of the designer block alone, including ColumnCount and the two 50 percent ColumnStyles.

The same cleanup applies in the other places I'm touching. In OnCreateMainForm, the cast of My.MyProject.Forms.Form1 to Form is probably redundant if that property already returns a Form subtype; I still need to check its type. In the test, the cast of AcceptButton to IButtonControl goes away, since the property is already declared as IButtonControl. Each of these is compile-time only, so a successful build is the main check. The existing Form1Tests should still pass: the dialog's accept button gets clicked, and the panel keeps its bottom-right anchoring.